Reading user details from a device gives back blobs whose card, finger and face pointers have already been released, so a caller that dereferences `cardObjs` reads freed memory. When the device reports that a requested user is missing, the lookup also fails quietly: the Guid variant still reports success with a partial list, and the V2 variant returns what it has. Callers need blobs they can actually read, and they need a clear failure when any requested user is not on the device. Freeing the native objects then becomes their job, done with `ReleaseUserBlobObjects`.

Today both `GetUserDetails` and `GetUserDetailsV2` add each `BS2UserBlob` to the result list and then call `BS2_ReleaseObject` on its `cardObjs`, `fingerObjs` and `faceObjs`. The struct copy in the list keeps those pointers, so every caller gets dangling handles. Only those pointer fields dangle; the user, name and PIN values in each blob are still valid. On a non-success return code the Guid variant prints the error, breaks out of the loop and still returns `true` with whatever it collected. The ID buffer is freed with `BS2_ReleaseObject` and only on that path. It is probably allocated with `AllocHGlobal`, so `Marshal.FreeHGlobal` is the matching call, and it belongs in a `finally`.

I will stop releasing inside the loop and make ownership explicit. The doc comments will say that the caller frees the objects with `ReleaseUserBlobObjects`. Copying the card, finger and face data into managed arrays would also work, but that changes the return type that existing callers depend on. On an SDK error I will throw instead of breaking. The outer handler in `GetUserDetails` probably turns that into a `false` tuple, which still needs a look. V2 will let the exception surface from the task. A thrown error also runs the `finally`, which frees the ID buffer. Blobs gathered before the failing batch are not released on that path, and that is worth checking. The V2 side gets the same release removal, and its error branch still needs a look so that it also throws.

The old assertion that V2 returns an empty list for an unknown ID has to become an assertion that it throws. The new test enrolls card users and reads each blob's `cardObjs` as `BS2CSNCard` after the call returns. It compares the card data, releases every blob, and checks that a Guid lookup including an absent user reports `false`.